In the code that maps a local working path to a folder and file under the top folder, the variable holding the top folder setting is named as though it were an ID. It actually holds a path, which misleads anyone reading the prefix check. It should be named for what it holds.

The method reads user string setting 171 through aaApi_GetUserStringSetting into theStr and turns forward slashes into backslashes. It stores the result in topFolderID. That value is then compared without regard to case as a prefix of localPath, and its length plus one is stripped off to get strShort, such as dms00123\a.dgn. So the value is plainly a Windows folder path, like C:\pw\work, and not an identifier. The name suggests a numeric or database ID, and a reader could assume the prefix comparison is wrong. I am renaming it to topFolderPath at its declaration and at its three uses: the length check, the StartsWith comparison and the Remove call.

This is a local rename only, so behaviour must stay identical. That includes the strict greater-than length guard that skips the top folder itself and the +1 that drops the separator. No other code file is touched. Existing tests for this mapping, if there are any, should pass unchanged.